The input system has no way to detect a swipe. Players on touch devices should be able to swipe right and have listeners react to it. The event should carry how far the finger travelled, and small drags or taps should not count as swipes.

Right now the Update loop in InputManager sends ESCAPED through InputCallback and then goes on to local input. It never looks at raw touches, so there is no swipe event and no way to report one. I'll add a value to the ACTION enum and keep the position where the touch started in a field. Then I track only the first touch: on Began I store its position, and on Ended I compare the horizontal distance to the start. If the finger moved more than 100 units to the right, I fire the callback and pass that distance as the float argument.

Edge cases. Leftward or vertical motion must not trigger. A movement of exactly 100 does not count, because the check is strictly greater than. InputCallback can be null here, unlike the escape path, so I guard it. A Canceled phase never fires. Listeners that switch on ACTION, such as LagendaController's InputControl, probably need a look to make sure they ignore the new value. A test should pin down the threshold, the direction, and the reported distance.